After a game over by HP, paying rare metal for a repair should leave the robot invincible for the repair's full window. Today it can become vulnerable early, and it can be hit again right away. The existing game-over/repair test should also check this.

As far as I can tell, `BecomeInvincible` starts `BecomeInvincibleCoroutine` by name and never stops a copy that is already running. The hit that ended the game has probably already started one with a shorter time. If so, that first coroutine still finishes while the repair's longer one is running, clears invincibility, and cuts the repair window short. The fix is to stop any running `BecomeInvincibleCoroutine` before starting the new one, which works because it is started by name. Separately, the HP check calls `GameMainScript.Instance.GameOver(GameOverReason.HP)` whenever `NowHp <= 0f`, even when a game over is already in progress. I want to guard that with `!IsGameOver` so one death doesn't trigger game over twice.

In `GameOverOffersARepairWhileRareMetalCoversItThenTheMissionFails`, I want to pin the longer window. According to the test's own comments, the repair gives 3 seconds and the hit gives 2. So after the repair I run 150 frames, which should be past the hit's 2 seconds and before the repair's 3 if the loop runs near 60 frames per second. Then I assert `PlayerScript.Instance.IsInvincible`. The robot fires on its own, though, so an enemy might fall during those frames and change things. I call `Player.Perform("Transform")` first so it only fires when told. I still need to confirm that is what Transform does.